Several test classes build the same minimal wall model for the solver: 30 nodes, 20 plates, a fixed base, a -5 kN/m2 pressure in case A, and the S1 and U1 combinations. Each class does it by hand. The copies have already drifted apart. The solver tests put the reinforcement curtains at 50 and 150 mm, while the other copy uses its own cover constants. The doc comments also point readers to a section of ENGINE.md. There should be one shared description of this model for all the tests, and the comments should describe the minimal project on its own terms.

The solver test class has a private CreateMinimalWall(bool supported) that feeds an AnalysisSolver step by step. It sets engine units 1, model options (0, 0, 0, 7) and five grid rows 0.6 m apart. It places 30 nodes row by row from the base, then adds 20 plates of 200 mm with E = 25 278.73 MPa and nu = 0.2. The plate covers are 50 and 150. When supported is true it fixes the six base nodes. It then sets six load cases with Pz = -5 on every plate in case A, and the factors 1.0 and 1.4 for the service and ultimate combinations. Another test class has SolveMinimalWall with almost the same builder, plus an optional four-member 300 x 300 stiffener along x = 3.0 m. That copy takes its covers from constants. So there are two copies of one model, and their plate data differ.

The cause is that neither class could reach the other's helper. The shared test fixture for the minimal project already builds the storage model, so that is the natural place for the engine-side model too. I am adding a public static builder there with two optional flags, supported (default true) and withStiffener (default false). That one signature covers both existing uses: the unsupported model in ModelWithoutSupport_IsReportedNotSolved, and the stiffened wall in the other class. I prefer this to a common base class or a copy of the helper. Both classes already use the fixture, and a static method keeps each test's solver independent.

In this file, every CreateMinimalWall(true) call becomes the shared builder with no arguments, and the unsupported test passes supported: false. That covers the reaction balance, base moment, tip deflection, write-and-reload, second-order and in-plane shear tests. The private builder goes away. NodesPerRow stays in this class because AddTopEdgeLoad loads the top-edge nodes 25 to 30. Tests that change options after building still work as before. The second-order test calls setModelOptions(1, 0, 0, 7) and the shear test changes the equation, both on the returned solver. The ServiceCombination and UltimateCombination constants probably still serve other code here, and I need to check that before I touch them.

The edge case I have to watch is the cover values. The shared builder uses 95.25 and 104.75 mm, which match the default project's curtain positions, not the 50 and 150 this file used. Reactions, base moment and deflections should not depend on cover in a linear plate solve. The in-plane shear expectations, such as the 549.0 case, might depend on effective depth, so I have to rerun those and see whether the expected values still hold. When unsupported, the builder sets zero point supports and skips the support loop, the same as the old code.

The comments change as well. The remaining summaries that cite ENGINE.md (e) get reworded to speak of "the minimal project". The same goes for the result view and report test classes, whose section labels like G1, G2 and A1-A5 are dropped. The builder's own summary now records the full model, including the cover depths and the stiffener, so nobody needs an outside document to read the tests.

What the tests should pin down does not change: reactions balance the 36 kN load, and the base moment equals the load times half the height. The tip deflection stays near the cantilever strip value, and reloaded results match the solved ones. An unsupported model is reported as not solved, and compression amplifies the second-order response. Now all of them run against the one shared model, so a future change to the minimal wall reaches every suite at once.